Office admins, supervisors and clerical users at offices that are not sleep labs see the devices entry twice in the My Day navigation list. Each node should appear only once, so the navigation stays clean and users are not confused by duplicate entries.

The navigation builder hands out nodes role by role. A user in the OfficeAdmin, Supervisor or Clerical role whose userType is not OfficeTypes.SleepLab gets response, alert and notification items. That same branch then adds a node built from CPAPDeviceManagement.Get().GetMyDayOfficeNavItemType() with a null root. The existing comment says these users have already received the devices node from an earlier block, so this second add produces the duplicate. The fix is to drop the second add here and keep the earlier one as the single source. Deduplicating the whole list afterwards would only hide the ordering problem.

The sleep-lab else branch should get a look to confirm it doesn't duplicate the node the same way. So should the earlier block, to confirm every role here really reaches it. A test should build the list for a non-sleep-lab office admin, supervisor and clerical user and assert that each item type appears exactly once, with the devices node still present.